The phone-number panel's confirm button has the same name as the profile's button that opens that panel, so looking a button up by name on the profile is ambiguous. The confirm button needs a name of its own so tests can press it the usual way.

The scene setup creates the confirm button in UpdatePhoneNumber as "btnUpdate", the same name as the profile button that opens the panel. Click(info, "btnUpdate") works for the opening step, but for submitting the test has to dig into info.UpdatePhoneNumber, collect its Button children and pick the single one called "btnUpdate", then invoke onClick by hand. That workaround avoids the helper only because the two names clash. I am renaming the confirm button to "btnCapNhat" where the scene is built, still wired to UpdateOnClick, and having both submit steps call Click(info, "btnCapNhat"). Whether anything else looks the button up by its old name still needs a look.

The test should keep checking both paths. A short number like "091234" makes Notify active with "Vui lòng kiểm tra lại số điện thoại!!", and "0912345678" brings the success dialog, closes info and shows the new number in txt_phone. In ProfileShowsThePlayerRecord I first open info and wait for max_win to read "0 Xu" before recording play. That probably confirms the empty record is on screen, so the later check shows a real update.